In the Recipe Categories editor, the Delete button on the navigator must stay off while the built-in sub-recipe category is the current row, because that category may not be deleted. Under Mono the button can end up enabled on it, for example on opening when that category is the first row. It must stay off wherever the user lands on that row.

The current test deletes the sub-recipe category first. It then opens and closes the form and checks that the category comes back with the title "ι. Υποσυνταγές". Only after that does it open a second form, move to SubRecipes, check Delete is off, move to "soups" and check Delete is on. It never checks the state at opening or after coming back from another row. Mono's BindingNavigator probably sets its buttons after the form's own handlers have run, so it turns Delete back on. I am guarding this in Recipe_Categories with an EnabledChanged handler. It forces Delete off while Label1 holds the built-in category's code, rather than trying to rely on handler order, which differs between runtimes.

I am rewriting the test as one session. On opening, with the built-in category as the first row, Delete must be off. Moving to "soups" must turn it on, and moving back to SubRecipes must turn it off again. The come-back check still needs a deleted row. So I delete the category from the database inside the same session, just before f.Close(), and keep the title assertion afterwards. That keeps the second form out of the test.